Across the game tests, every jump to a screen is written out as SequenceManager.ChangeSequence followed by Settle. The story book tests repeat this pair too. The tests should read as a single step to a named screen, and the same wording should be used everywhere.

In the story book tests, OpenBook transfers an account and then calls SequenceManager.ChangeSequence("Option") and Settle() to get to the option screen. The test that checks the category is kept for the next visit does the same pair again. The item list, link ID, voice, title, intro and alchemy tests, and Transfer in GameTest, all repeat the pair too. It is noise, and it is easy to forget the Settle. I will add one protected helper, Goto(sequence), on GameTest that changes the sequence and then settles. Every call site moves to it.

I choose a plain helper over a per-test-class wrapper because the base class already holds Transfer and Tap. Behaviour must not change: the same sequence name, then settling before the next Tap or Assert. The existing assertions, such as PanelSideStory still showing after the revisit, serve as the check that nothing shifted. No new test is needed.